PortfolioControl still leans on a set of convenience extensions: a dispatcher delayed-action helper, null-check helpers, a string blank check, a node-list converter, a list-level bring-into-view, and a constant-keyed message resource. That dependency is being dropped across MarketView, so this control needs to build on plain framework calls with the same behaviour. The open-views column widths are also meant to be debounced: a burst of quick layout requests should produce one width assignment, a quarter second after the last request. That keeps the list from recalculating again and again while views open or resize.

Today UpdateLayoutDebounced hands AssignOpenViewsColumnWidths to this.Dispatcher.DelayedAction with a 0.25 second delay. The rest of the control uses extension helpers for ordinary checks: NotNull and IsNull on containers and view models, IsNullOrWhiteSpace on the group name taken from the expander header's Tag, Convert on the node list assigned to e.Data in MarketTreeDragSource_DragStart, openViewsList.BringIntoView(listBoxItem) when a selection changes, and ModelView.Resources.KeyMessages.MODELVIEW_MSG_187423 for the error log. Other MarketView files are removing the same kind of Utility usings, so each of these calls has to become a direct framework or project call.

The delay helper is the only place where behaviour matters. I don't know whether DelayedAction collapses repeated calls or queues a separate action for each one, and I want that to be explicit. I'll keep a single DispatcherTimer field, created lazily on this.Dispatcher at Background priority with the 0.25 second interval. Each call stops the timer and starts it again, which resets the countdown. The tick handler stops the timer before it calls AssignOpenViewsColumnWidths, so one burst gives exactly one width assignment and the timer stays idle until the next request. Using BeginInvoke with a delay would just move the same uncertainty into this code. A timer I own can actually be restarted. I'll add a short doc comment saying the widths are assigned 0.25 s after the last of several quick calls.

The other replacements are mechanical but need a check each. The null checks become != null and == null. The blank check becomes string.IsNullOrWhiteSpace(groupName). A null Tag would still throw at ToString before that check, exactly as it does now. Convert becomes Cast<object>().ToList(). I need to confirm what Convert returned and what the drop handlers read from e.Data, because if they cast to a specific collection type, a List<object> could break the drop. For bring-into-view, I'll call BringIntoView on the ListBoxItem container itself, still inside the Background-priority Invoke. That relies on the enclosing ScrollViewer behaving the way the list-level helper did. I'm assuming ResourceStrings.Lookup(187423) gives the same text the KeyMessages constant did, and I should verify that mapping.

Some behaviour stays as it is. Rows without a generated container still return null from ContainerFromIndex and are still skipped. IsMainViewActive still returns false when Application.Current.MainWindow is not a MainView. The reorder loop still skips items it can't find in openViewItems.

Edge cases for the timer. The timer is bound to the control's dispatcher, so calls from other threads would fail on Stop and Start, just as any other UI access would. I expect callers are already on the UI thread, but I should check. A timer that is stopped after its tick holds no pending work. If the control unloads mid-countdown, one more width pass may run on a detached list, so AssignOpenViewsColumnWidths should tolerate that. The field is created with ??=, which needs C# 8, so I should confirm the project's language version.

Tests should pin down the debounce: several UpdateLayoutDebounced calls inside the interval lead to a single AssignOpenViewsColumnWidths call after the last one, and a later call after it fires triggers another. A drag-start test should check that e.Data contains the dragged nodes in order and only the clicked node when it wasn't part of the selection. A selection-change test with a virtualised row should confirm that nothing throws.